The route-type enumeration is being moved into RouteLine as a nested type, and the former "Gps" value is renamed to "Journey". The route-building code that groups consecutive points into routes still uses the old standalone type. It needs to use the new one so the project builds and points keep joining the previous route as before.

The route-building loop checks whether any RouteLine in result already has RouteType equal to RouteType.Gps. If so, it takes the last such line as prevRouteLine and decides whether the current point extends it, using the UtilsDateTime.DateDiff rule in the comment: a difference of at most 1 minute appends the point. The standalone RouteType enum is being replaced by the nested RouteLine.RouteTypeEnum, and its Gps value becomes Journey. Both the Where(...).Count() > 0 test and the result.Last(...) lookup have to name RouteLine.RouteTypeEnum.Journey. Otherwise they no longer compile, or they compare against a value that no longer exists.

I only rename the references and leave the logic alone. The Count() > 0 form could become Any(), but that belongs to a separate cleanup. The nearby comment still says "Gps route", so it probably needs a wording update as well. Other uses of RouteType, including the code that creates RouteLine(gps) and sets its type, still need a look. A test should confirm that a point 1 minute after a Journey route's EndDate is appended to that route, and that a point 4 minutes after it is not appended.